Several things in the main window's System menu and toolbar misbehave, mostly under Mono/Linux. The display window that exists from startup never becomes an MDI child of the main window, so it floats outside it when shown. The Internet button opens no browser on Mono 6.6 and later. The sample-places menu item stays enabled even for photometers that have no sample places, D500 and Lumi. The rights report prints with broken lines on Unix because its line endings differ from the rest of the program's texts. All four should behave the same as they do on Windows.

Today ShowChild creates a window through the Anlegen delegate and sets MdiParent only when the window reference is Nothing or disposed. The display window (frmAnzeige) is created when the main window starts, so it is already there when ShowChild first sees it. The branch is skipped, and the window is shown as a top-level form instead of as a child. I plan to split this into two steps. First, create the window only if it is missing or disposed. Then, on every call, set MdiParent whenever it is not already Me. Comparing before assigning means a window that is already a child is left alone. I could have set the MDI parent at the point where the main window creates the display window. But fixing it in ShowChild covers any window that was made early, and the menu path stays the single place that decides.

In btnInternet_Click, Process.Start with a bare URL relies on shell execution, which Mono no longer passes to a browser from version 6.6 on. The code already knows the platform through Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the URL as its argument; everywhere else the existing call stays. The log message after it is unchanged. It is still written whether or not the connection check succeeds, as it is today.

mnSystem_DropDownOpening currently only ties the method import/export items to the Method Center's visibility. I will also enable mnProbeorte only when Last_Photometer is neither D500 nor Lumi. This matches what the settings code probably does when it reads sample places, and I should confirm that the same two models are excluded there. I am using Enabled rather than Visible, so users still see that the item exists.

For mnRechte_Click, the StringBuilder uses AppendLine, which writes Environment.NewLine. On Unix that is LF alone, but the print routine splits text at CR, so the report comes out as one long run. Replacing Environment.NewLine with vbCrLf before passing the text to ShowAnzeige makes it match the other texts. On Windows the replacement does nothing.

Tests should do the following. Open the display window through its menu and assert that it appears in the main window's MdiChildren; the photometer tests now take the last frmAnzeige, which fits with a second one being made. Open the System menu with D500 or Lumi selected and check that the sample-places item is disabled, and that it is enabled for other models. Check that the rights text contains CR LF pairs. Check that the Internet button writes no exception to the error log.